In RangeMap<T0>, the intersection method and ExceptWith throw a NullReferenceException when this map's DefaultValue is null, as it can be for reference types. They should compare default values in a null-tolerant way. Matching nulls should proceed, and mismatches should still raise InvalidOperationException.

Both set operations check that the two maps share a default value by calling DefaultValue.Equals(other.DefaultValue). When T0 is a reference type and this map's DefaultValue is null, that call dereferences null and throws a NullReferenceException instead of doing the intended check. Two maps that both default to null are perfectly compatible, so they are wrongly rejected with a crash. The call also boxes when T0 is a value type, which is a minor cost.

I'll switch both guards to EqualityComparer<T0>.Default.Equals. It treats two nulls as equal and null versus non-null as unequal. It uses IEquatable<T0> where available, so existing value-type behaviour is kept. Other places in the file that call Equals on DefaultValue or on segment values probably have the same problem and still need a look. Tests should cover both defaults null with intersection and ExceptWith succeeding, one null default throwing InvalidOperationException, and matching non-null defaults behaving as before.